When the first charge row's amount cell is left empty, saving or copying the invoice fails at that row. The error is caught, so the save stops there and the invoice is only partly filled: every field after charge 1 is skipped. Charges 2 to 5 and taxes 1 to 3 already treat an empty amount as 0. Charge 1 should behave the same way in every invoice form that reads these grid rows.

Today the charge 1 amount is read with Convert.ToDouble on dataGridView1[35, Rows.Count - 32].Value.ToString(), with no null check. An empty cell makes ToString throw on null. The surrounding catch then ends the copy, so ObjInvoice keeps only the fields assigned before that row. Charges 2 onward first test whether the column 35 value is null and store 0 if it is. Charge 1 is simply the odd one out. I'll guard it with a null check that yields 0 and otherwise converts as before. A single conditional expression is enough; it doesn't need the if/else block the later rows use. The charge 1 description in column 3 and the SetChargesPerc call are not touched, so a null description still throws. A non-numeric amount string still makes Convert.ToDouble fail, just as on the other rows.

The same unguarded line is copied across several invoice forms, and probably more that I still need to check. Each copy needs the same fix, and the nearby comments that say charge 1 has no null guard need updating too. A test should leave the charge 1 amount cell null and check that Charges01Amt is 0 and that later fields such as Charges02Desc are still filled. A second test should give a numeric amount and check it is still parsed.